When a user picks an image for the left or right comparison view and it fails to load (corrupt file, unreadable format, locked file), the stored file path already points to the new file while the preview still shows the old image. Path and preview then disagree, so later actions may work on a file the user never saw. After a failed load, both sides should keep the previous image and path.

In both open handlers the code sets m_theFileLeft or m_theFileRight to openFileDlg.FileName first. Only then does it open a FileStream on that field and decode the image into ImageLeft.Source or ImageRight.Source. If opening or decoding throws, the field already holds the new path, but the Source assignment never runs. The existing comments even note this mismatch. The fix is about order: open the stream from openFileDlg.FileName directly, and set the field only after the using block has finished and the Source has been assigned, just before UpdateControls. A try/catch that restores the old path would also work, but it adds state to undo. Deferring the write is simpler and keeps the field correct by construction.

Edge cases: an exception raised after the Source assignment but while the using block disposes the stream would also leave the path unset. That is acceptable, because the new preview is already visible, though it is worth a look. How exceptions are finally surfaced to the user is outside this change. The right side has to mirror the left, and its comment needs updating too. A test should load a valid image, then try a corrupt one, and check that the path field and preview still match the first image on each side.